The viewer has to build and run on .NET Framework 4.8 as well as on modern .NET, and project loading does not yet cope with that. Some APIs used during opening do not exist on net48, and unpacking a zipped project archive fails with the archive library version used there, so a zip project cannot be opened at all. Opening, unpacking, cache sweeping and lock checks should behave on net48 as they do today. That includes progress reporting and the error log that names the failing entry.

Opening a project logs a trace line with the viewer DLL, its write time and the starting executable, which it reads from Environment.ProcessPath. That property does not exist on .NET Framework 4.8, so this code will not compile there. The trace sits inside a Try with an empty Catch, so whatever replaces it only has to give the same information. Application.ExecutablePath is available to a WinForms viewer on both targets and names the same executable, so I will use it.

The bigger problem is unpacking. Right now the code calls archive.ExtractAllEntries() and walks the reader with MoveToNextEntry, skipping directories and writing each entry with WriteEntryToDirectory. With the archive library we build against for net48, ExtractAllEntries only serves solid archives and 7z, not zip. Zip is probably the common case, so every zipped project would fail in the extraction Catch. The fix is to loop over archive.Entries and call entry.WriteToDirectory with the same ExtractionOptions (ExtractFullPath and Overwrite both True). ExtractFullPath still matters because FindEdbRoot searches the archive's subfolders, and Overwrite still covers files that ClearFolder could not delete. I will put a comment next to the loop saying why it does not use the reader.

Inside the loop nothing else should change. Directory entries are skipped. current takes the entry key before each write, so the error message in the Catch still names the entry that failed and the count of files done. nFiles and nBytes still grow per entry. Progress still runs from 0 to 70 percent, by bytes when totalBytes is positive and by file count otherwise, with frac capped at 1.0. The outer Using on the archive stays; only the inner Using on the reader goes away, because there is no reader any more.

One edge case worries me a little. For solid 7z archives, writing entry by entry may be slower than a single forward pass, because the library may have to decompress from the start of a block again. I accept that so zip works on net48, but it is worth checking with a large 7z project. Entries whose Size is unknown still add to nBytes as before.

Apart from that, I am giving the For Each loop variables of these four loops in this file an explicit type. That covers the sub-database scan, the lock-file loop, the cache sweep and ClearFolder. Without As, a VB loop reuses a variable of that name if one is already in scope, and type inference may be set differently in the net48 project. An explicit As String makes each loop declare its own local and does not depend on project settings. The same cleanup runs through other files in this port. Those files also replace Path.GetRelativePath and the three-argument File.Move, and add a PriorityQueue, because net48 lacks these. This file does not use any of them, though I should still search it for other APIs that exist only on modern .NET.

Tests should build the loader for both targets. On net48 they should open a zip project that has nested folders and check that the tree lands under the temp folder with its subfolders, so that FindEdbRoot finds the database. They should also check that progress reports rise to at most 70, and that a second unpack over leftover files overwrites them. A 7z archive should still unpack. An archive with a damaged entry should produce the error log line that names that entry and the file count so far.